The generated Delphi unit for a .def type unit does not compile when its records are serialized to and from JSON. Records that belong to the unit itself are treated like generated proxy classes: the unpacker calls `.Create` on them and both directions use prefixed field names they do not have. Records with an anonymous nested record field also call a ToJSON/FromJSON function that is never declared, since the nested record has no type name. Records of the unit should be serialized by their own field names, and nested record fields should be written and read in place.

Today the packer and unpacker builders treat every record alike. The packer reads each property as `value.` plus FieldPrefix plus the identifier. The unpacker always starts with `Result := <TypeName>.Create` and then assigns `Result.` plus FieldPrefix plus the identifier. That fits the proxy classes CreateProxyClass makes, because they are classes with prefixed fields. It does not fit a record declared in the type unit itself. Such a record has an alias for the current language, is a value type with no constructor, and keeps its fields under their declared names. So for TAddress the output is a `.Create` call and prefixed field names that do not exist.

Anonymous nested records, such as `Delivery: record ... end` inside TOrder, are a second problem. In the value-expression switches, SerializableKind.InnerRecord falls through to the Record case. That emits `<ElementTypeName>ToJSON(...)` and its FromJSON counterpart. No such function is ever generated, and none could be, because an inner record has no type name that a function could take or return.

For the first problem I want a small predicate that says a type is the unit's own record: its UserDefined is an IRecordMirror and it has a mirror for CurrentLanguage(). A field-name helper then adds FieldPrefix only when that predicate is false, and the unpacker skips the Create line when it is true. Proxy classes keep exactly their current output. I could have split record serializers from class serializers into separate builders, but the only differences are the prefix and the constructor call, so one predicate keeps both paths in one place.

For inner records I pack and unpack in place instead of inventing a helper function with a made-up name. In PackStatement and UnpackStatement, once depth reaches ExplicitDimensions and the kind is InnerRecord, I resolve the record's members through TypeResolver. For each field I recurse with the field's own type and the dotted source or target path, under the nested object `container.O[key]`. Packing first assigns `SO` to that slot. The result is wrapped in `begin ... end` so it stays a single statement wherever one is expected, for example after a `for ... do` when an array holds inner records. The recursion also covers records nested more deeply. Because the two methods now use TypeResolver, they can no longer be static. I also drop InnerRecord from both value-expression switches, so an inner record can never again reach the code that emits a call to an undeclared function.

Some things sit outside this file. The end-to-end test uses parameters like `const O: TOrder; var Count: Integer`. The front end builds its modifier regex by joining with `" | "`, which puts spaces into the alternatives and probably keeps `const` and `var` from matching. That join needs to become `"|"`.

The test should run a .def type unit and an interface unit through the front end and the back end. For the types unit it should check that there is no `.Create`, that plain field names appear in both directions, and that enums and dynamic arrays still serialize as before. It should confirm that every `...ToJSON(` or `...FromJSON(` called anywhere has a matching function declared. It should also pin the exact in-place packing line for `Delivery`, plus the matching unpack.